The IFC type picker forms no longer build against the current IFC enum definitions and the code that uses them. Several pickers preselect enum members that probably no longer exist under those names, and the parameter menus call the picker forms by many different read and write names that the forms do not provide. The Grasshopper wrapper copy constructors also fail to compile. I want the pickers to compile and open with a sensible neutral default, such as NOTDEFINED or NONE where the enum has one. I also want every menu to read and set the chosen index the way it already does.

Each picker form subclasses the shared type UI. Its constructor binds listBox1 to Enum.GetValues for one IFC enum and sets SelectedIndex to a chosen member cast to int. The base class exposes only getIndex and setIndex, which wrap listBox1.SelectedIndex. Some defaults are probably out of step with the enum definitions now in use: NOTKNOWN on IfcActionTypeEnum, SLAB on IfcBuildingElementPartTypeEnum, the oddly cased Pile on IfcPileTypeEnum, TWISTED on IfcReinforcingBarSurfaceEnum, ROOF on IfcRoofTypeEnum, HALF_WINDER on IfcStairTypeEnum, CABLE on IfcTendonTypeEnum and USERDEFINED on IfcWindowPanelOperationEnum. I still need to check each enum to confirm which names are really gone and which are only poor defaults.

I'll switch these to the neutral member wherever the enum has one. That means NOTDEFINED for action, building element part, pile, roof and tendon types, and NONE for the bar surface. The stair stays a half winding stair under its current name, HALF_WINDING_STAIR. The window panel operation becomes OTHEROPERATION. A neutral preselection is better than an arbitrary concrete type, because a user who never touches the menu will otherwise export a wrong but plausible value. I'll also tidy the comments next to them: the pile comment should no longer talk about the member being spelled Pile, and the other two comments should name the new member.

There is an edge case in how these defaults work. They depend on the rule already stated in the comments: a member's underlying value has to equal its position in the list. Enum.GetValues orders members by underlying value, so this only holds if the enum values run contiguously from zero. For every member I pick, I'll check that property in the enum's definition. NOTDEFINED often sits at the end, and a gap anywhere before it would silently select the wrong row or throw when assigned to SelectedIndex.

The menus are the bigger source of breakage. They read and write the selection under many names. Readers include SelectedItem, Value, GetValue, getValue, GetSelectedIndex, GetEnum, GetIFCActionTypeEnum and get_PlaneType. Writers include SetValue, SetIndex, SetSelected, UpdateIFCEnum, SetActiveButton, DropInLoft and others. A few of these names, like T_NRW, AP_LDM and S_Select_Type_Planel, have an unclear meaning. I could edit every call site to use getIndex and setIndex, but the calls are spread across many menus. Adding thin internal aliases on the base class fixes all of them in one spot, keeps the existing behaviour, and gives every alias identical semantics. SelectedType and SensorType each need a no-argument getter and an int setter overload, which C# allows. The aliases add no bounds checking; an out-of-range write behaves exactly as setIndex does today.

The Grasshopper wrappers also need work. Their copy constructors pass a.Value straight into the typed constructor, and a.Value now probably comes back as a broader type. Each one needs an explicit cast to its concrete IFC class: IfcBeam, IfcWall, IfcProject, IfcProduct for the grid, and so on. The component that builds a distribution port needs the same cast on element.Value, and the distribution system component needs it on spatialElement.Value. I'll sweep the other wrapper files for the same pattern.

For tests, I'd construct each affected picker and assert that the selected item equals the intended enum member. That pins down the value-equals-position rule. I'd also check that a value written through any alias reads back unchanged through getIndex.